When a user opens a database through File > Open and it needs a schema upgrade, the pre-upgrade backup is taken from the previously used database instead of the one being upgraded. The backup should be a copy of the database actually being upgraded, named after that file, so an upgrade can be undone.

Right now the upgrade path reads spiroConnectSettings.GeneralSettings.LastDatabasePath both as the file to copy and as the stem of the backup name. File > Open sets the new path on databaseFactory before that path is saved to the settings. So during an upgrade triggered by opening a different file, the settings still point at the old database. We copy the wrong file, and we name the backup after it. The schema version in the name comes from databaseVersionManager, so it describes the new database while the content comes from the old one. Worse, the File.Exists guard can then block a real backup of the old database later.

The fix is to use databaseFactory.DatabaseFilePath as the source and to build the backup name from that same local variable. Patching the settings earlier in the open flow would instead change when the last-used path gets saved, which is a wider change. A test should open a second database at an older version and check that "<opened path>.<version>.bkp" is created from that file. It should also check that an existing backup is left untouched.